The treasure progress-bar calculation in TreasureSelect carries a redundant float cast. Similar needless casts and conversions sit elsewhere in the project. They add noise and obscure which conversion actually drives float division. The code should read cleanly, and the bar should fill exactly as it does now.

In TreasureSelect, pb.value is computed by taking the treasure's experience from Swordman.Instance.treasure["treasureExp"][id], subtracting expArray[t.lv - 1], and dividing by the level span. The span is multiplied by 1.00f, so the denominator is already a float. An int divided by a float is float division in C#, which makes the leading (float) on the numerator redundant. I'll drop that cast and keep the 1.00f, because the 1.00f is what prevents integer truncation. The per-level value stays the same: the comment's example of 6000 at level 3 still gives 2000/5000, or 0.4. The labels are untouched.

A zero-width level, where expArray[t.lv] equals expArray[t.lv - 1], would still divide by a float zero. That case behaves exactly as before. The same cleanup goes elsewhere. In GearRepo, .ToString() on a string that action.Replace already returns can go. In Stage, the (int) on stageEnemyTemplate.Count is unneeded. In SwordmanStory, the (GameObject) cast on UILoader.load can go, which probably means load already returns GameObject; I'll confirm that before relying on it. A test should pin pb.value to 0.4 for 6000 experience at level 3.